The command handlers for the poker table read fields off the `PanPokerDbStructure` message: the sub-command, the action-panel configuration, bet totals, call and minimum-bet amounts, and pot amounts. Several of them wrap these fields in explicit `(char[])` casts before building strings, while neighbouring lines read the same kind of fields with no cast. The result is noisy and inconsistent, and it hides the fact that the fields are already character arrays. This code should read the same way everywhere, match the cleanup being done across the other table and action-button files, and behave exactly as it does now.

Right now handlers such as the bet/action one, the adjacent-players card one, `POTBL` and `TPOTBL` build strings with `new string((char[])T.SomeField).Trim()`. That covers `Command_Sequential`, `Player_Bet_Total_Amt`, `PlayerActionAmount`, `NextPlayerMinBet`, `SubCommand` and `PotAmount`. In the same methods, `T.MaxTablePlayers`, `T.Player_Pos`, `T.Card` and `T.CardNUmber` go straight into `new String(...)` with no cast. That only compiles if those fields are `char[]`. `SubCommand` is also used uncast elsewhere (`PUTBIG` does `new string(T.SubCommand)`). So I take the struct's fields to be `char[]` and the casts to be redundant. I should still check the declarations of `Command_Sequential`, `Player_Bet_Total_Amt`, `PlayerActionAmount`, `NextPlayerMinBet` and `PotAmount` in `PanPokerDbStructure` to confirm.

The fix is to drop the casts and let overload resolution pick the `string(char[])` constructor directly. I'm not wrapping this in a helper for trim-and-convert. A helper would be a larger refactor, and the goal here is only consistency with the uncast calls already sitting next to these lines and with the other files being tidied at the same time. In those files the work is likewise name and expression cleanup: `binary_Data`, `CallAmt`, `SubsCommand`, inlining `DependencyService.Get<ISet_Locks>()?.Set_Locks()`, and dropping `.ToString()` on split strings. I'm mixing `string`/`String` spellings as they are, without normalising them.

Behaviour must not change. The trim and empty-string checks stay the same, as do `Convert.ToDecimal` and `Convert.ToInt32` parsing, including how a null or blank field is handled. If a field were ever declared as `object` or something other than `char[]`, removing the cast would fail to compile, so the build itself pins this down. A test could still feed a populated `PanPokerDbStructure` through `POTBL`/`TPOTBL` and the bet handler and check that the same decimals and command strings come out.